Rerunning the POP/interpolation preprocessing on the same object gives wrong results. Stale state from the previous run carries over into the new one. Preprocessing also crashes with a null reference when there is no surface line or no dike-top-at-polder point. It crashes too when a preconsolidation stress lies outside every interpolation column. Separately, the POP assigned to a column is not the average of the nearest stresses, because values from farther stresses stay in the sum. Preprocessing should be repeatable, should tolerate these missing inputs, and should average only the truly nearest POP values.

`UpdatePreprocessing` replaces `interpolationColumns` with a fresh list and then calls `StartPreProcessing`. It leaves `xCoordList`, `changingPoints`, `popsInSoilArray` and `lastUsedColumn` holding whatever the previous run produced. On a second call the new columns are therefore built from leftover x-coordinates and changing points, and the POP averaging sees duplicate or outdated entries. `lastUsedColumn` can also point past the end of the new column list. I reset all four in the same place the column list is reset, so one call to `UpdatePreprocessing` means one clean run. I still need to check that `StartPreProcessing` does not depend on any of them being pre-filled.

The null crashes have two sources. `FillAreasInColumnsWithMultiplicationFactor` dereferences `SurfaceLine` and `dikeTopPolder` unconditionally. `DeterminePopFromPreconsolidationStressInSoil` calls `getArea` on the result of `GetColumnAtX`, which is probably null for an x outside the columns. With no dike top, the sensible behaviour is to treat every column as being on the polder side and run the uplift calculation, so a null `dikeTopPolder` takes the uplift branch. For a stress outside all columns, propagating null into `ar` means it falls through the existing `ar != null` checks. The alternative of throwing would make a legitimate edge-of-geometry stress abort the whole preprocessing.

The averaging loop tracks `mindx` and adds a POP to `popmid` whenever `dxx <= mindx`. When a strictly closer stress appears, the sum and count from the farther ones are kept, so the result mixes distances. The fix resets `popmid` and `np` when `dxx < mindx`, and keeps accumulating when the distance is equal. That way equidistant stresses are still averaged. The division is also guarded so that an `np` of zero does not produce NaN.

Tests should cover several cases. Calling `UpdatePreprocessing` twice should give the same columns and POP values as calling it once. Preprocessing should succeed with no surface line and with a surface line that lacks the dike-top point. A preconsolidation stress outside the x-range should simply be ignored. A column with stresses at distances 2, 1 and 1 should get the mean of the two at distance 1, not a value that includes the one at distance 2.